Versus matches in the arena have several faults. The match logic keeps running after leaving versus mode. The force selection accepts a setup where the main player controls no force. Players who picked no force stay active in the match. Champions can be saved as named heroes. Fresh champions never get their starting class stats. Bots carry no player number. The score shows only on the player tags, and only once a match ends. Versus should start clean for every fighter, stay out of other modes, and show each force's wins from the first moment of a match.

Right now `Update` checks for a winner whenever `matchRunning` is set and the game is not paused. Nothing stops it outside versus. If a match is left while `matchRunning` is still true, the winner check can fire in another mode. I'll also gate it on `sideScroller.modePVP`. That is cheaper and easier to trust than tracking down every exit path to clear the flag.

`jl` only asks that some force has a player. A setup where another player takes a force and the main player (`gui.acPlayer`) takes none passes, and the match then runs without the person at the menu. The rule I want is that the main player controls a force, so I'll check for `acPlayer` in the array directly. The duplicate check stays as it is.

`jp` quietly returns for a player with no force, and the comment calls that watching. That player stays in `player_active`, though, so other code probably still treats them as a live hero. I'll mark them inactive. A champion built in `jp` is also stored in `player_heroes`, and I'd guess the save path would write it out as a named hero. So I'll clear `heroNames` for that slot.

`SpawnChampion` currently takes the slot index `at` and sets the force and colour itself. That ties the colour to the moment of spawning, and `jp` has to find `at` just to pass it along. I'll move force and colour into `StartMatch`, so every fighter, player or bot, gets them in one place and in slot order. `SpawnChampion` then only builds the object and calls `obj_player.xb()`, so a new champion starts with its class's first-level stats and not unset values.

Bots currently get `PLAYER_number = -1`. Other code has range checks that skip negative player numbers, so a bot probably drops out of per-player handling such as the GUI slot. I'll give each bot the number of a player slot that holds no champion, and set `guiSlotPVP` to match. A single counter walks forward past slots where `HasChampion` is true. `HasChampion` collects the test that `StartMatch` used inline, plus a bounds check and membership in `forceControl`. The membership test matters: an active player with a leftover hero who is not in this match must not count. One edge case needs a look. The counter must stay inside `player_active`, which holds only if there are at least as many player slots as force slots. In 2 vs 2 with four slots that seems fine, but I should confirm the array length.

The scoring moves into its own routine, called at match start and at match end. It writes one entry per force to `pvpText`, and in 2 vs 2 each team appears only once because slots that share a force with the slot before them are skipped. It also refreshes the tags of players who have champions. Tests should cover these points:
- `jl` rejects a force setup without `acPlayer`.
- A player left out of every force ends up inactive.
- Champions have empty hero names and start with first-level stats.
- Bots get distinct player numbers that do not clash with any player champion.
- Each fighter gets the force and colour of its slot.
- The versus text lists each team once with its wins, both at the start of a match and after it ends.
- The winner check does nothing while `modePVP` is off.